When a readout is parsed, each sensor carries only its current reading. The high and low alarm settings that the logger's header stores per channel are dropped. That leaves exports and header details unable to show alarm limits or whether each alarm is on. Sensors should expose these values: false or none when the header lacks them.

Today the method that fills a sensor from the device looks up the channel's current reading through StatusValue. It stores the value as a double, using NaN when the reading is missing, and then returns. Nothing reads the per-channel alarm properties, although the header holds them under ChannelN.Sensor.Alarm.High/Low.Enabled and .Value in SI. To carry them I am adding four properties to the sensor class, and I will populate them here. A small local helper builds the property name from sensor.ChannelName and calls GetProperty(...)?.GetPropertyValue(). A missing property then yields null rather than throwing.

The enabled flags default to false. In every case, I wrap AsBoolean ?? false in a new PropertyValue, so consumers never have to null-check them. The limit values stay null when absent, which matches the sensor doc comment and lets the header-detail code tell "no limit" apart from a real zero. Tests should cover three cases: a header with both alarms set, a header with only High, and a header with none. The case with none should give false, false, null, null.